In swept spectrum mode, when ADC dither is set manually, the High choice stays offered after the sweep type is switched to FFT with a width above 900 MHz. It is only withdrawn in auto mode, or when the rule first runs. High's availability should follow the sweep type and FFT width in manual mode as well, so users cannot pick a setting the hardware cannot honour.

Right now the adjust path in the AdcDither dependency rule calls CheckAdcDitherIsAvailable only inside the auto-mode branch. The comment there says FirstChange handles the check in manual mode. But FirstChange runs once. So when a user with manual dither moves to an FFT sweep wider than the limit, nothing recomputes HighEnabled, and High stays selectable. The fix that fits best is to move the availability call out of the auto branch so it runs on every adjust, whatever the mode. I would rather do that than add a separate manual-only call, because the check itself only looks at platform capability, sweep type and FFT width, none of which depend on auto. I still need to confirm that running it in auto mode after the dither is set does not undo that setting.

The test should build a data dictionary with manual dither at High, a swept sweep type, a small FftWidth and a platform database that reports ADCDitherHighAvail as true. It then runs FirstChange and checks that High is enabled. After that it switches to FFT at 1e9, calls Adjust, and checks that HighEnabled is now false.